A Coordinate set up as a real 3D point at the origin loses its Z as soon as X or Y is assigned through a property. The setters take "all three components are zero" to mean "fresh default value" and so reset Z to NaN. A point at (0,0,0) with Z turns into a 2D point without warning, and reading Z then throws. Assigning X or Y should turn only a truly default coordinate into 2D. A coordinate that was set up with a Z, even a Z of zero, should keep it.

Today the X and Y setters check whether _x, _y and _z are all 0.0 and, if so, set _z to NaN before storing the value. That check is meant to catch default(Coordinate), where the struct's fields are zero and nothing has said whether a Z exists. The catch is that a coordinate built with the three-argument constructor as (0,0,0), or one whose Z was set to 0 through the Z setter or by switching Z on, looks the same. The first X or Y assignment then silently drops its Z. The existing comment on the X setter even notes this case.

The all-zero values cannot tell the default apart from a real origin, so I need state that remembers whether the value was ever set up. A bool field fits a struct well: its default is false, so default(Coordinate) reports itself as fresh with no constructor. I'll set it to true in both constructors, in the Z setter, and in the X and Y setters after the NaN check, so only the first touch on a default value clears Z. In the HasZ-style setter, switching Z on also marks the value as set up; switching it off just sets NaN, which is already what the fresh path leads to. I'll update the summary comment on the fields and drop the note about the origin case.

Tests should cover these cases. default(Coordinate) with X assigned has no Z. new Coordinate(0,0,0) with X assigned keeps Z equal to 0. A default coordinate given Z = 0 and then X keeps Z. The two-argument constructor stays 2D.